When a local Versus AI match ends and the player stays on for a while before going back to the menu, the saved replay fails to keep the match's winner. The replay should end where the match ended and keep its result.

Each local step bundles the six slots' commands, clears them, and appends a ReplayTick to recordedTicks unconditionally, then runs fixedStepGroup.Update(). Once the match is over, the simulation keeps stepping while the player lingers, so ticks past the end keep getting recorded. That probably leaves the file with a tail past the result, and its winner is not kept. I'd rather stop recording at the end than trim the list later or special-case the header. SimCommands already has IsMatchOver, so I make it internal and check it before recording. Because the check runs before Update, the tick that ends the match is still recorded, and only later ticks are dropped.

For the test, I move the main-base kill from MatchEndTests into a shared DestroyMainBase helper. RecordVersusAi gets an optional loser: it destroys that team's base, steps about a second more, then leaves for the menu. The test should then read the file and assert that WinnerTeam is Team B.